The artificer's inventory grid is hidden in the same Start that builds it. Its slots never run their own setup before they are hidden, so they are not ready when the grid is first opened. The grid should still begin hidden, but with every slot fully set up.

Right now ArtificerInventory.Start reads the canvas for canvasScaleFactor, loads the slot and quick-slot sprites, calls generateInventory(5, 5), and then calls DisplayInventory(false) straight away. The slots do their setup in their own Start, and that waits while they are hidden. Because the grid is hidden in the same frame the slots are created, their Start has not run yet. They probably stay unset until the grid is shown, which would leave them broken on first open.

I could move the slot setup into generateInventory or into Awake, but that would change the slot class and its timing for every inventory. It is simpler to keep Start as it is and hide the grid from a coroutine that yields one frame first, so the slots run their Start while still visible. The doc comment needs to say the grid is hidden once its slots are set up. As an edge case, the grid is visible for that one frame. A test should check that after one step the grid is hidden and every slot has been set up.